The amount-parsing code in CsvService uses cryptic local names: num, dec and other. A reader has to work out that "other" is the thousands separator, and that "num" is the digits-and-separators text taken from the raw cell. This code is sensitive to locale, and names that say what each value is would make it easier to review and safer to change. Parsing results for every input must stay exactly the same.

Right now the method builds a string of only digits, dots and commas, named num. It picks a decimal mark, dec, from the template setting. When that setting is empty or "Auto", it takes whichever of '.' or ',' appears rightmost, and a dot wins when there is no comma. It treats the other character as a separator to strip, then swaps the decimal mark for '.', then runs double.TryParse with the invariant culture. The logic is fine, but "other" hides its purpose. I'll rename num to numberText, dec to decimalMark and other to thousandsMark. I'll also reword the example comment so it no longer refers to the old short name.

I'm only renaming locals, and nothing else needs to change. I'm deliberately leaving the control flow and the heuristic alone. The comment about "1,234" being read as 1.234 describes existing behaviour, and changing it belongs in a separate task. The surrounding cleanups elsewhere are the same kind of tidying. Existing tests, or a few quick new ones, should pin down that behaviour is unchanged: "1.234,56" gives 1234.56 under Auto, "1,234" gives 1.234, "1.2.3" returns false, and an empty cleaned string returns false. A negative input should still come back negated.